Several local variables in the tutorial hint code have names that say nothing about their content. In the clamping helper, plain `x` and `y` hold half the rect size, and a generic `canvasGroup` holds the text panel's group. I want these renamed so a reader can see what each one holds without reading back up. Behaviour must stay exactly the same.

The clamping helper converts the hint target into local space and adds `hint.offset`. It then stores half of `myRect.sizeDelta` in locals called `x` and `y` and clamps the point to plus or minus those values. The names clash with `localPoint.x` and `localPoint.y` on the same lines, which makes the clamp hard to read. I'll call them `halfWidth` and `halfHeight`. In the show routine, the group returned by `GetCanvasGroupFromPosition` for `hint.textPosition` is named just `canvasGroup`. Calling it `textCanvasGroup` makes clear it is the text panel, not some other group in the tutorial UI.

This is purely a rename of locals. There is no change to any signature, field or serialized name, so Unity inspector data and callers are unaffected, and nothing outside these two methods needs editing. I'm doing similar clarifying renames in other files at the same time. No new test is needed. A quick check that hints still clamp to the rect edges and that the text fades in and blocks raycasts is enough to confirm nothing moved.